On the quote screen, the export freight list loses entries. When two countries have a port with the same name, only one "COUNTRY - PORT" line appears, so users cannot pick the other destination. Also, if a user picks a port and then switches between domestic and export, that earlier pick is still sent with the quote even though it belongs to the other trade type. Each country/port pair should appear once, and switching trade type should drop any earlier pick.

PrepareFreightData builds the export list by grouping the non-INDIA freight rows on port alone. It then orders the groups by the first row's country and labels each group from that same first row. A port name shared by two countries therefore collapses into one group, and one of the two destinations disappears from FreightList. The fix is to group on country and port together. The ordering by the first row's country, the trimmed "COUNTRY - PORT" label and the "FOB" default inserted at the top all stay the same. I could de-duplicate on the final label strings instead, but grouping on the pair keeps the query's shape and says what I mean. One edge case: the grouping uses the raw values while the label trims them, so rows that differ only by spacing would still give twice the same text. That depends on how clean the data is, and I am not changing it here.

The second problem is in how PrepareFreightData handles the selection. It resets Freight to the default but leaves selectedFreight alone, and the comment near the action-sheet handler says getQuote sends selectedFreight as country_port. A port chosen under DOM therefore survives a switch to EXP, and the other way round. I clear selectedFreight to "" at the start of PrepareFreightData, so it matches the constructor's starting state, and I update the comment in the action-sheet handler to match.

A test should use export data where two countries share a port name and check that both entries are listed. It should also pick a port, switch the trade type, request a quote, and check that the default is sent rather than the stale port.